The Zunify reconciliation screen has three problems. First, the database connection string, with its credentials, is written into the form. It should come from the application's configuration, as the other reconciliation screens now do. Second, the API authorization value and base URL are read from CG_PARAMETERS in whatever order the database returns them. If the rows come back the other way round, the header and the URL get swapped, and having only one of the two rows is not treated as missing data. Third, a failed connection open should not break later transactions on the same form.

GetApiInfoZunify runs a select of VALUE from CG_PARAMETERS for ZWHD or ZWHA with no ordering. The caller then passes list[1] as the base URL and list[0] as the Authorization header to GetCodesZunifyAPI. The only guard is list.Count > 0, so the code depends on row order, which the query never promises. I considered looking up each value by its PARAMETER name. Adding ORDER BY PARAMETER is smaller and enough: ZWHA sorts before ZWHD, so index 0 is always the authorization and index 1 is the URL, and the call can stay as it is. The guard has to require more than one row, and the "no API data" message branch has to fire when there are fewer than two rows, not only when there are none. The comment at the call site should describe the real rule.

The Rollback nesting counter has a separate bug. Rollback always decrements transactionLevel. If BeginTransaction throws before raising the level, for example because the connection cannot open, the error path still calls Rollback. The level then drops below zero, and the next begin/commit pair never gets back to zero, so its work is never committed. I'll decrement only when the level is positive and leave the rest of the rollback logic alone.

The connection string moves to ConfigurationManager under the "CONSOLIDADO" name. The config file needs that entry, probably in the test project as well. Tests should cover three things. The parameters inserted with ZWHD first and then ZWHA must still produce a correct run with no messages. A form whose connection string is pointed at a bad login must throw on ExecuteNonQuery and then, once the string is restored, still run a failing batch and a successful update that commits. After that, the connection must end up closed.